The test harness's new-game helper builds a bare map by hand: no world, no scenario, factions added directly, colonists dropped beside the map centre. Code that reads the world (world components, world pawns) or the scenario's parts, such as a part giving planetary atmosphere, cannot be tested against that. Tests need a game started much as the host starts one, with a real world and scenario, and a way to pass their own scenario. Separately, locating the mod root fails when tests run from a directory whose ancestors lack About/About.xml, so the current directory should be searched too.

Today `NewGame` boots, makes a `Game`, sets `ProgramState.MapInitializing`, adds one `Faction` per `FactionDef`, constructs a `Map` of the requested size, calls `FillComponents`, spawns `Colonist` pawns at `map.Center` plus an x offset, runs `FinalizeInit` on each component and switches to `Playing`. It never makes a world and never sets `Current.Game.Scenario`. Code reached from a `MapComponent` constructor that reads scenario parts therefore sees nothing. Anything calling `Find.World.GetComponent` or `Find.WorldPawns` probably fails outright.

I could keep the hand assembly and add a world and scenario piece by piece. That path already skips parts of real initialisation and would drift further with every system added. Instead I follow the host's order. I set the scenario first, because map components may read its parts while they are constructed. Then I fill `Find.GameInitData` with `mapSize` and `startingPawnCount`, generate the world with `WorldGenerator.GenerateWorld` at normal rainfall, temperature and population, and hand off to `PageUtility.InitGameStart`, which places the home settlement, runs `MapGenerator` and applies the scenario parts. I set `ProgramState.Entry` rather than `MapInitializing`, since the start sequence probably manages the state itself. That needs a look if `Tick` relies on `Playing`. The map comes back through `Find.CurrentMap`.

When no scenario is given, the default is a plain one holding only `ScenPart_PlayerPawnsArriveMethod`, so the colonists actually land. Callers can pass a scenario carrying, say, a planet part. The `using RimWorld.Planet` import is needed for the world-generation types. Colonists no longer stand at fixed offsets from the centre, so any test that assumes those positions has to find pawns by faction instead. World generation adds cost to every test that starts a game.

`FindRoot` currently walks up only from `AppContext.BaseDirectory`. I make it also walk up from `Environment.CurrentDirectory`, with the base directory still tried first, so runs started from inside the mod tree work even when the binaries sit elsewhere.

A test should pin down several things: the returned map has the requested size; the player faction has the requested number of spawned pawns on it; `Find.World` is non-null; and a scenario passed in is the one `Current.Game.Scenario` holds, with its parts visible during map setup.